Changing exposure or toggling instant exposure on the mod's volume should only change the stored value, with whether the setting is active decided by one explicit rule: compensation active when the stops are non-zero, fixed adaptation active when instant exposure is on.

Right now `SetExposure` and the `_instantExposure` setter both call `Override(...)` on a volume parameter, then set `overrideState` on the next line. `Override` does two jobs: it writes the value and it turns `overrideState` on, so the parameter is briefly forced active before being set again. The final state is probably the same, but the code says two different things about who owns `overrideState`. `Override` may also skip whatever handling the parameter's `value` setter does, which still needs checking for `compensation` and `adaptationMode`.

I'll assign `.value` directly and leave the existing `overrideState` lines as the only place that decides activation. `UpdateExposure()` still runs afterwards in both places. Edge cases: exposure of exactly 0f must leave compensation inactive while still storing 0, and turning instant exposure off must still store `AdaptationMode.Fixed` but leave it inactive. The related changes in other files still need a look for any other `Override` calls on these parameters. A test should check value and `overrideState` after each call, for zero and non-zero stops and for both instant-exposure values.